The debug HUD's "pretend the player completed the level" action should behave like a real completion. It should raise the fake-complete notification exactly once, save the level as completed and take the player back to the map. Testers rely on it to skip levels, so a partial completion leaves the game data or the screen wrong.

I still need to look at what PretendPlayerCompletedLevel in DebugHud does now. In particular, I want to know whether it reaches the same save and scene-return path as a real win, or only part of it. The risky cases are the event firing twice, for example once from the debug path and again from the normal completion flow. Another is the level status being left unchanged in P_GameManager.instance.m_GameData.m_LevelDataDict. A third is the game never leaving the level scene. Whatever fix I make to the action should keep it on the normal completion route rather than copying the save logic into the debug code.

The test should trigger the action through the HUD press, as a tester would, rather than calling the method directly. It should then advance the engine loop long enough for the return to finish. After that it checks three things. OnFakeLevelComplete fired once, the level's m_Status is LevelStatus.Completed, and the active scene is "StartScene". OnFakeLevelComplete is a static event, so the test subscribes and unsubscribes in a try/finally to keep the handler from leaking into other tests.